The flood-fill extension methods on Texture2D are hard to follow because the locals that track stops during the rightward scan have meaningless names, `value` and `ab`. All four variants (FloodFillArea, FloodFillArea1, FloodFillAreaForMagicWork and FloodFillAreaForMagicWork1) repeat the same pattern, so the confusion appears four times. The explanatory comment above the first method also refers to `ab` by name. These locals should have names that say what they hold, and the comment should match. Fill results and the way `AppController.isSameColor` gets set must not change.

Each of the four flood-fill methods declares `int value = 0` and `bool ab = false` before the scan. During the rightward scan, a pixel can stop the scan. For FloodFillArea, that pixel either matches `aFillColor` with non-zero alpha or is `Color.black`. The magic-work variants test against `Color.white` instead. When such a pixel is met and `ab` is still false, the code branches on `value < 5`. If the count is below five, it increments `value` and sets `AppController.isSameColor` true. Otherwise it increments `value`, sets `ab` true, and sets `AppController.isSameColor` false. So the first five stops leave the flag true, the sixth sets it false, and after that the branch is never entered again.

The problem is purely readability. `value` is a count of stops and `ab` marks that counting is finished, but neither name says so. A reader has to trace the branch to learn that `ab` freezes the flag. The comment above FloodFillArea already describes the behaviour well, including the tap on a pixel that already holds the fill colour and the case of no stop at all. But it has to say "ab then freezes it", which explains nothing on its own. I'll rename the counter to `stops` and the freeze flag to `stopsCounted`, and reword that sentence to match. The rest of the comment stays as it is apart from rewrapping.

One alternative the code itself suggests is to drop the bool entirely and test the counter instead, since `ab` is true exactly when `value` has passed five. Another is to pull the repeated block into a shared helper used by all four methods. Both would tidy things further, but both change the structure of code that decides `isSameColor`. The four copies also differ in their stop conditions: FloodFillArea1 and FloodFillAreaForMagicWork1 use a broader test than their siblings. I want this step to be a pure rename so that it can be checked by eye, and any restructuring can be judged separately.

The edge cases are about not changing behaviour by accident. The `< 5` bound, the increment in both branches, and the order of the flag assignments all stay exactly as they are. Only identifiers change. All four methods must be renamed consistently. A half-renamed method would still compile as long as no identifier is left undeclared, but it would be confusing. The comment must still be accurate for all three cases it describes, and it is.

These are locals, so nothing outside the methods refers to them and no callers need updating. `AppController.isSameColor` keeps its name and its meaning. Some naming cleanup is also happening in the painting script alongside this, such as `newAlphaValue` and `desWidth`/`desHeight`. That work is independent of these methods, but it has the same goal of readable names.

Since behaviour should be identical, a test should confirm it. Tapping a pixel that already holds the fill colour stops once, paints nothing, and leaves `isSameColor` true. A real fill over an area with many stops ends with it false. A fill that meets no stop leaves whatever value the flag had before. Comparing the resulting pixel arrays before and after the rename, for each of the four methods, would show that the fills themselves are unchanged.